An assembly's calculated purchase price comes out wrong when a part's price is quoted per pack. For example, screws priced at 11.25 per 100 should cost 0.45 for four pieces. Today the per-pack price is multiplied by the quantity as if it were a unit price. Assembly costs should respect each part's price unit.

PartsPrice walks the assembly tree recursively, using the path set to guard against cycles. For each leaf part it multiplies the quantity in tblArticles_Assemblies by the raw price column from tblArticles, e.g. PurchasePrice. That column holds the price for PurchasePriceUnit pieces, so a part priced per 100 is overcounted a hundredfold. The fix is to divide by A.PurchasePriceUnit in the SQL that fetches Price. The recursion for sub-assemblies then picks up the corrected leaf prices. Doing the division in the query keeps the C# loop unchanged and matches the flat Sum helper, which needs the same division.

One edge case: if PurchasePriceUnit is 0 or NULL, MySQL returns NULL for the quotient, and CDouble probably turns that into 0. The column default still needs a look. A test should set up a set S1 with four of T1, where T1 costs 11.25 per 100, and check that the article screen's calculated purchase price label shows 0.45.